When a CMOD2 or CTOC package section has include files that reference each other in a cycle, building the matching file list never finishes, because nothing stops the walk from revisiting files. Cyclic includes should be handled the same way as in other section types. These sections should still list only their direct matches and leave out the include files they walk through.

Right now ProcessIncludeFile adds each include file to matchingFileList before following its includes. That entry is what the Contains check uses to skip files it has already seen. For Cmod2 and Ctoc sections, though, the add is skipped on purpose. The existing comment says so: cycles in those sections are not stopped by the Contains check. With an A→B→A include chain, that section type recurses without end. The rule that those sections must not keep include files is sound. The trouble is that the visited-set is also the output list.

I could add a separate visited set and pass it through the recursion. But matchingFileList already serves as that set, and include files only ever go in after the direct matches, because GetMatchingFiles lists all files before walking includes. So I'll always add the include file during the walk, which lets Contains stop cycles. Then, once the walk is done, I trim Cmod2/Ctoc results back to the direct-match count with RemoveRange. This works only if ProcessIncludeFile never inserts entries ahead of that count, so I'll confirm it only appends. Tests should cover a cyclic include pair in a Cmod2 and a Ctoc section: the call finishes and returns just the direct matches. They should also check that other section types still list the include files.